Two things misbehave in the data-access base class. Creating a new command overwrites the previous one without freeing it, so commands pile up over repeated calls. GetResString also never finds its resource strings, because it looks them up under the assembly's full display name rather than its simple name. Both should work correctly.

The command-creation method opens the connection if needed and then assigns a fresh command from _connection.CreateCommand to _command. Any command already held in _command is dropped without calling Release on it, so each call leaks the old command's resources. Before creating the new one, I will release the existing command when _command is not null. Release probably frees the underlying handle. I should check that nothing else keeps using the old command after a new one is created, because it will now be released underneath them.

GetResString builds a ResourceManager with Assembly.GetExecutingAssembly().FullName as the base name. FullName includes the version, culture and public key token, so it never matches an embedded .resources name, and the lookup fails. Using GetName().Name passes just the simple name, which is the usual base name for embedded resources. The base name may still need a namespace prefix depending on how the resources are embedded, and I will check that. A test should call GetResString with a known key and get its value back. A second test should create two commands in a row and confirm the first one was released.